The enemy ship controller uses throwaway local names that say nothing about what they hold. The update loop calls the distance to the current target `an2`. The closest-target search reuses `x` for a distance, and the firing routine uses `x` and `x1` for the chosen fire point and the spawned muzzle flash. This makes targeting and firing hard to read and easy to get wrong when tuning behaviour. The locals should get descriptive names that match the ones being used in the deployable controller. Behaviour must stay exactly as it is today.

Right now `enemy_control01` works but reads badly. In the update loop, `an2` holds the distance from the ship to `currentTarget`. It is compared against `weaponRange` after the linecast, to decide whether to drop the target. In `FindClosestTarget`, `x` is the distance to each candidate `item`. It is checked against the running `distance` and then stored into it. In `EnemyFire`, `x` suddenly means a GameObject picked at random from `firePointProjectile` or `firePointMissile`. `x1` is the instantiated `muzzleFlashVfx`, which gets parented to that fire point. The same letter means a float in one method and a GameObject in another, and nothing tells the reader which.

I'm renaming the locals rather than restructuring anything. The logic itself is fine: linecast, range check, nearest-target scan, random fire point. The only problem is readability. I'm also bringing the names into line with the deployable controller, which is getting the same treatment with `targetDistance`, `targetDirection` and similar names. So distances become `targetDistance` in both the update loop and `FindClosestTarget`, the chosen point becomes `firePoint`, and the flash becomes `muzzleFlashVfxInstance`. I'm leaving `obj`, `component`, `hit` and `target` as they are. They are generic but not misleading, and keeping the change narrow makes it easy to check. I considered pulling the repeated `firePoint.transform.position`/`rotation` pair into a local, but that goes beyond a rename, so I'm not doing it.

The risks are small but real. Each name is scoped to its own method or branch, so reusing `targetDistance` in two methods and `firePoint` in both the projectile and missile branches of `EnemyFire` causes no clash. I need to check that no field is called `targetDistance` or `firePoint`, because a local would quietly shadow it. I also need to make sure every use is renamed together. That matters most in `FindClosestTarget`, where the comparison `targetDistance >= distance` and the assignment `distance = targetDistance` must both refer to the new name, so the strict nearest-wins behaviour stays the same.

Nothing outside these methods should need to change. These are locals, not serialized fields, so prefabs and inspector values are unaffected. The deployable controller's locals are being renamed the same way at the same time.

There is no logic change to test directly. Still, a quick play session should confirm a few things. Enemies should acquire the nearest visible target. They should drop it once the linecast hits something else or it moves beyond `weaponRange`. Projectile ships should spawn muzzle flashes parented to a fire point, and missile cruisers should fire from `firePointMissile`. If an edit-mode test exists for this class, it should check that the nearest target is chosen and that targets out of range are cleared.